The settings file chosen at start-up only takes effect once the App is constructed. Work done earlier, such as seeding the device database, runs against the default settings. The chosen settings file should apply from program start, with one place deciding it.

Today App takes an optional settingsPath, keeps it in a read-only SettingsPath property, and, if it is non-null, writes it into the static SettingsService.SettingsPath before building the container. The console start program passes its path to new App(settingsPath) inside Phone.Start. But it calls DatabaseSeeder.SeedIfEmpty(new SettingsService()) before that. So unless the path was already assigned elsewhere, seeding sees the defaults. Having both the static and the constructor own the value is the cause. I'd rather keep only the static, set by the start program, than pass the path to the seeder as well.

App becomes parameterless and drops the SettingsPath property and the assignment. The start program and the app test then call new App(). The start program must assign SettingsService.SettingsPath before seeding; I still need to check that it does. Anything reading App.SettingsPath needs a look. A test should pin down that seeding and the lookups use the named file, and that a null path still means the defaults.